The CControls example window still has an empty cell at the top right. A coordinator comment marks it as reserved for the gauges panel and the enrichment control, but neither control is placed there yet. Anyone opening the example cannot see or try those two controls, and their events are not printed the way the other controls' events are. The example should show both controls with believable sample values, log their events, and size the window so that everything fits.

Right now the form builder puts injectors, vehicle, toGas, toPetrol and installation into a top-down FlowLayoutPanel column. It also creates a `spot` FlowLayoutPanel for the free top-right cell, and the coordinator comment says RightPanelGauges and EnrichmentControl belong there, but `spot` holds no controls. The `advanced` control spans both columns in the second row. Events are printed only for the six existing controls, and the Form is 1270 by 990.

I need to create a RightPanelGauges and seed its analog and digital values: RPM 2400 and "2400", pressure 1.2f and "1,20" with a decimal comma, and a Lambda2ScaleValue of 14. The string values mirror the numbers so the example looks consistent. EnrichmentControl gets its data through FillStandardEnrichmentValues, with a count of 12, a float array of 12 breakpoints and an sbyte array of 12 corrections. I keep both arrays at twelve entries to match the count, because a mismatch would probably make the control fail or draw wrongly. Both controls go into `spot` with fixed sizes of 280×640 and 620×640. Since `spot` is a FlowLayoutPanel, they sit side by side without extra layout code, and I no longer need the placeholder comment.

Adding both controls to the PrintEvents loop gives them the same event logging as the rest. The first column has an absolute width of 960, and the two new controls together need about 900 pixels next to it, so I widen the form to 1900 and raise the height to 1000. To test this, I should check that both controls are visible without clipping, that the sample values show up, and that interacting with them prints events.